The S0 output configuration control picks its tab from the wrong trigger. It shows the pulse tab for outputs that have a measuring point (Source_ID not 0) and the state tab for outputs without one. Today it only updates the tab when the control loads or when the "inverted" checkbox changes. If the source ID changes afterwards, for example when a different output is bound or the user reassigns the measuring point, the wrong tab stays visible. The shown tab should always follow the current source ID.

Right now ShowOutputType sets SelectedOutputType to State when Source_ID is 0 and to Pulse otherwise. It runs from a Loaded handler added in the constructor, and from the property-changed callback on StateIsInvertedProperty. That callback is odd, because whether the state is inverted has nothing to do with which tab should show. Source_IDProperty, which is the value the decision actually depends on, has no callback at all. So any change to Source_ID after load leaves the tab stale until the inverted flag happens to flip.

I am moving the callback to where it belongs: Source_IDProperty's UIPropertyMetadata gets a changed callback that calls ShowOutputType, and StateIsInvertedProperty loses its callback. With that in place the Loaded hook is redundant for any non-default ID. I am dropping it.

The one edge case is a Source_ID that stays at the default 0. The callback never fires then, so the tab stays at whatever SelectedOutputType starts as. I still need to check that this starting value is State, or that a binding always sets the ID. Otherwise I should keep the Loaded call. I am also adding a short doc comment on ShowOutputType explaining the rule.

A test should pin down three things. Setting Source_ID to a nonzero value selects Pulse. Setting it back to 0 selects State. Toggling StateIsInverted leaves the selected tab unchanged.